Each test fixture keeps its own copy of the "relaunch the game on the same save" helper and the GameVars/Manager accessors, and the copies have drifted: some reset the game-over count, some don't. Relaunching should mean one consistent thing across every scene test.

RunTest has its own static G accessor for GameVars.instance and its own Relaunch. That Relaunch resets Host, zeroes GameVars.gameOverCount, rebuilds the Scene and runs one frame. PoweredRunTest, MenuTests, ShopTests, RunTests and HelpCallScreenTests each carry a similar copy, but the copies differ. Several skip the gameOverCount reset, and HelpCallScreenTests also waits 3.5 seconds. So a relaunch restores a different state depending on the fixture.

I'll move the fixture's setup steps into a single protected static Relaunch on SceneTest and have the SceneTest constructor call it after picking a fresh temp save. That way a first launch and a relaunch go through the same steps. G, M and Screen also move up to SceneTest. RunTest then just drops its G and Relaunch and inherits them, and its callers compile unchanged. The one behavioural difference is that Relaunch now also sets Manager.isMute to false. The 3.5-second wait in HelpCallScreenTests becomes an explicit call at each place it relaunches. Existing RunTest scenarios that relaunch should keep passing.